The block that turns a title like "A - B - C" into "A - B (C)" uses local names set1 and set2, which say nothing about what each piece holds. The names should say which piece is the title and which is the mix, with identical behaviour.

When sTitle contains " - ", the code splits it at the last occurrence with LastIndexOf using ordinal comparison. It takes everything before that separator and everything after it, skipping the three separator characters, and rebuilds the string as the first part followed by the second part in parentheses. The comment states the intent: only the last separator is converted. The locals set1 and set2 hide that the first piece is the title and the trailing piece is the mix or version. So I am renaming them to titlePart and mixPart and touching nothing else.

I could also compute the index once instead of calling LastIndexOf four times, or use the single-argument Substring. I am leaving those alone so the change stays a pure rename with no chance of shifting behaviour. The Trim call and the debug log after the block are untouched. Any test should confirm that "A - B - C" still comes out as "A - B (C)", and that a title without " - " passes through unchanged.